On Mono, the UI test drivers sometimes act on a window whose Load handler has not finished. When a Load handler pumps messages, the window already counts as visible. The drivers should wait until such a window has fully loaded before taking its screenshot or scripting it, so that tests stop being flaky.

The driver loop in this file looks at the open forms. It skips any form it has already seen or that is not Visible, and every other form is recorded, screenshotted and handed to the script or answered as a message box. Under Mono, though, Visible turns true before Load completes. If Load pumps messages, the loop sees the form early and acts on a half-initialised window. Visible alone is therefore the wrong signal. The point that really matters is that Shown has been raised. Mono's Form keeps this in a private field, shown_raised, so I'll read it by reflection through a public static helper. Subscribing to Shown per form would not work, because the event may already have fired before the driver first sees the form.

Two other drivers use the same visibility check: RecordingsScreens and WorkstationUi. Both need the same extra condition, so the helper has to be reachable from them as Tests.ConfigUi.Loaded. A form that is skipped for now simply stays out of seen and gets picked up on a later pass. A test should open a dialog whose Load pumps messages and check that it is scripted only after Load is done.